Validation and the change-applying automation each carry their own copy of the logic that turns a failed exclusive project lock into an error code. The mapping should live in one place, matching export's codes. Each operation should keep its own "open for writing" message. That way the copies cannot drift apart.

Right now ProjectValidationService catches the exception from HeadlessProjectOperationSessionManager.AcquireExclusive and runs its own Select Case over ProjectWriteLockErrorPolicy.ClassifyProjectWriteLockFailure. Contention becomes PROJECT_OPEN_FOR_WRITE, AccessDenied becomes LOCK_ACCESS_DENIED and everything else becomes LOCK_ACQUISITION_FAILED, with ex.Message as detail for the last two. The change-applying automation code repeats the same block and differs only in the contention message. Export probably uses the same codes, so three places have to agree by hand.

I'll put the classification next to AcquireExclusive as a shared function on the session manager. It takes the exception plus the caller's contention message and returns an AutomationError built via ProjectStatusService.CreateError. Each caller then sets result.ErrorInfo from it and returns result.

One thing still needs a look: whether Fail did anything beyond setting ErrorInfo, such as flagging failure or logging. If it did, returning result directly could lose that.

Tests should check each of the three failure kinds: the code, the per-caller message on contention, and ex.Message as the detail.